The shell app's callers of `CallApiAsync` read its result in inconsistent ways. This page uses `success`/`contents`, while other pages use `Success`/`Payload`, `IsSuccess`/`obj` or `Success`/`Response`. None of them matches the API result type as it now stands, so the shell project no longer builds. Every caller should read the result through the same success flag and payload members. The `ProductTiles` type used here should resolve to the intended SQL table model.

This landing page makes three API calls: linked courses, product tiles for a linked MultiId, and product search. Each one reads `.success` and `.contents` from the value `CallApiAsync` returns. The other pages each use their own member names for the same result, so the result type was probably unified, and the callers here fell out of step with it. I'm renaming the reads to `Result` for the boolean and `Response` for the payload, which are the names the other pages are being moved to. I'm not adding compatibility aliases on the result type. Aliases would keep four vocabularies alive, and the compiler already finds every stale use. `ProductTiles` also needs a using alias pointing at `Bravatec.Core.Models.Sql.Tables.ProductTiles`. The bare name is probably ambiguous or resolves to the wrong type once the core models are referenced, and the same thing is happening with `Resources` and `ResourceCategories` elsewhere.

The control flow stays the same. If the tiles call fails, no search starts, and the search only proceeds when `productSuccess` is true. It still needs checking whether `Response` can be null when `Result` is true. The linked-course list is indexed after success, and this change doesn't alter that. Other files still need the same renames, including the DataManager constructor arguments. A test should confirm that a failed response skips the tile and search handling, and that a successful one passes the payload through unchanged.